In the page designer, a Ctrl-click that deselects an already-selected control leaves the designer suspended, and so does a Shift-click on a region. Both early exits skip Resume. The designer should return to its normal state after these clicks, the same as after any other selection.

The click handler calls Suspend() before it looks at modifier keys. Two branches return early without calling Resume(). The first is the Ctrl branch: it walks the selection, finds that the clicked ctl matches tag2.Ctl, sets node1.Selected = false and returns. The second is the Shift branch, which returns when rec.tNode.ParentNode is null. The comments even say Resume is skipped. Whatever Suspend holds back therefore probably stays held back after these clicks.

I could restructure the method around try/finally. That would put a larger block of code at risk, so I'll call Resume() just before each of the two returns and drop the remarks about skipping it from the comments. Other returns in the method still need a look, to confirm that each one is balanced. A test should Ctrl-click a selected control, then Shift-click a region, and check after each that the designer is no longer suspended and that later edits redraw.